The launcher lets players choose between a 2D and a 3D battle view, and that choice is saved. But the game always shows battles in the flat UI overlay. When the 3D view is chosen, battles should appear in the world-space presentation. That way the launcher setting actually has an effect.

Right now the installer binds IBattleVisualizer unconditionally to UIBattleVisualizer, built from _uiBattleVisualizerPrefab. Whatever the launcher stores in LauncherSettings.Settings.BattleType never reaches battle presentation. Consumers depend only on the interface, so the cleanest fix is to branch at the binding itself. When BattleType is nonzero I bind WorldSpaceBattleVisualizer from a world-space prefab field. I keep the existing UI binding for 0. I treat "anything other than 0" as the 3D case rather than matching 1 exactly, so an unexpected stored value still falls back to a working visualizer and doesn't leave the interface unbound. Binding both and choosing at resolve time would be more machinery than a one-time launcher choice needs.

Elsewhere I need the _worldSpaceBattle serialized field assigned to the right prefab, and the NorsaVio.Launcher using. Tests should reset BattleType to 0 per run, since the setting is static. A test should check that choosing the 3D toggle saves BattleType 1, and that the game scene then resolves the world-space visualizer.